The end-to-end test for sending and receiving frames stops the sender by clicking its stop-sending button. It should instead cover a user who simply closes the sender window mid-send, and confirm that this also ends the sending loop cleanly.

Today the test waits until the receiver shows the newest frame, which has a white band at the top and black below. It checks a pixel, then clicks btnStopSending on the sender and btnStopReceive on the receiver. It then waits until neither form's loopActive field is true and closes the bench. That only exercises the explicit stop path. Closing the window while still sending is the more likely real-world exit, and it is the path where a loop could keep running after its form is gone.

I replace the sender's button click with sender.Close(), run on the UI thread, and keep the receiver's stop click. The existing WaitFor on both loopActive flags then pins that closing the form stops its loop. Reading loopActive on a closed form through Ui.Field probably still works because it is a plain field, though that needs a look. The sender's close handling may need to stop the loop if it doesn't already.